The auction report prints badly on longer runs. Only the last page gets the footer with the credits and page number. When the last rows end near the bottom of a page, the totals block (amount won, receipts per payment method, total received and balance owed) runs into the footer or off the page. I want the footer on every page, and I want the totals printed whole, moving to a following page when they don't fit. The printer object also holds fonts and a brush that are never released. Callers should be able to dispose it.

Right now `PrintPage` in `RelatorioLeilaoPrinter` draws the header and column titles, then loops over `_leiloes` from `_currentIndex`. A row that would cross `altura` (60 units above the bottom margin) makes the handler set `HasMorePages = true`, bump `_paginaAtual` and return. That early return skips everything after the loop, and the footer is down there. So only the page where the loop runs out of rows gets the credits line and page number. On that last page the totals are drawn with no check at all, directly under the last row. The row check only reserves 60 units, and the totals block is much taller than that. A final page that is nearly full therefore pushes the totals over the footer and past the margin.

My fix is to stop returning from inside the loop. When a row doesn't fit, I break out, and the code after the loop decides what else belongs on the page. The totals are drawn only when every row has been consumed and the block fits above the footer line. I'll compute `rodapeY` earlier so that check can use it. I estimate the block at about 170 units. Counting the offsets gives 10 + 5 + 20, then 17 for each of five payment methods, then two lines of 17, plus the text height. That comes out a bit under 170, so the estimate is a safe margin. If the block doesn't fit, the page ends without it. On the next call the loop has no rows left, and the totals land right below the header. The footer now runs on every page. `HasMorePages` becomes "totals not drawn yet", and `_paginaAtual` is incremented only when another page follows. I considered lowering `altura` on the last page instead. That can't work, because we don't know which page is last until rows run out. I also considered keeping the early return and duplicating the footer code in front of it. That would split the page-ending logic across two places.

There are edge cases. An empty list skips the loop and prints the totals on page one. Rows that end exactly at the limit leave a page that holds only header plus totals, which is fine. The fixed 170 assumes five payment methods. If `_meiosPgtoTotais` can hold more entries, the block could still overflow, so I'll note the assumption in the comment and probably revisit it. The row-overflow comment about leaving room for the totals also becomes wrong. That reserve now only protects the footer.

While I'm here, every `DrawString` call that aligns text allocates a new `StringFormat` and never disposes it. I'll create one centred and one near-aligned format per page with `using` and pass those in. The fonts and `_zebraBrush` live for the whole object, so the class should implement `IDisposable` and release all six fonts and the brush. The delivery report printer gets the same treatment and the same always-draw-the-footer behaviour, so the two stay consistent.

Callers that build this printer for `Visualizar` or printing should wrap it in `using` or dispose it after the print job. I still need to look at those call sites, and probably the preview dialog too, since preview may re-run `PrintPage` after the first pass. `_currentIndex` and `_paginaAtual` are presumably reset in a `BeginPrint` handler or similar, and that needs checking, because `HasMorePages` now depends on the totals rather than on the row index.

A test should feed enough rows to fill exactly one page with under 170 units left. It should then check that a second page is requested, that it carries only the totals, and that both pages draw the footer with page numbers 1 and 2. A second case has few rows and expects one page with the totals and `HasMorePages` false. A third covers an empty list. Disposing the printer twice, or after printing, should be checked against whatever reuse callers do.